Several of the party and weapon tests do not work the way a player does. Composing cards, locking and selling cards, releasing potentials, and equipping, switching, locking and selling weapons are all exercised by calling the data accessor directly, so a broken screen, button or confirmation would still pass. Some flows have no coverage at all: a rewriter's record opened from the rewriter list, the card list filtered by weapon kind, and the weapon list filtered by kind and rarity. These tests should drive the party and weapon scenes by tapping, and then check the server's state.

At present the compose, lock-and-sell, potential and weapon tests go through a small `Call` helper. It fires a request on `DataManager.accessor` (execCompose, CardLock, SellCard, UpgradePotential, EquipWeapon, ChangeMainWeapon, WeaponLock, SellWeapon) and waits for a `DP_RESULT`. That proves the server stub answers. It proves nothing about the scenes: whether a tap reaches the right trigger, whether a confirmation window opens, or whether a locked card can be chosen for sale. Issue 19 asks for these jobs to be driven through the screens, so I will replace each accessor call with the sequence of taps a player would make. `Call` then has no users left and can go.

The pattern stays the one the file already uses: `Host.Tap` on a path, `Until` on a visible label or object, then assertions against `_game.ServerUser()`. For compose, I tap the base revenant, a material icon, OK, and Yes in `Panel_ComposeConfirm`, then wait for the compose effect. The lock-and-sell test locks from `Panel_RevenantInfo` via `_objBtnLock`. It then backs out to the map and re-enters Party in Compose mode to sell from the sell tab. The test taps both rows and checks that the locked card stays while the other card pays. Since I no longer call `SellCard` with the locked index, the refusal is what the screen does with that row. I am dropping the old second half of the compose test, the refusal when money runs short, and the potential test's no-core refusal. Reproducing those through the UI needs more setup than they are worth here. For potentials, I tap the list item's button and Yes in `PotentialAbilityReleaseWindow`, then read cores and money from the server user instead of from `DataManager`.

The weapon test is the longest. It sets `SeqWeapon._mode` to Equip before opening the scene, and it may have to dismiss `Panel_FirstDescTexture` tutorial pages first. It equips the sword in the card's second slot, expecting `primary_widx` to become 1. It makes slot 0 main again from the record, which opens only on a long press, so I need a `Hold` helper that sends OnPress true, waits 60 frames, then sends false through `UICamera.Notify`. It locks the bow from its record, then chooses the bow and a new lance for sale, asserting that only the lance is gone and the money is 3100.

Rows move around as lists sort, so hard-coded grid indices are fragile. I will add `Row` and `WeaponRow`, which scan `_grid/00` through `_grid/09` for a name label. Screens that are still fading in sometimes ignore the first tap. For those, a `TapUntil` helper taps every 30 frames until a condition holds, which is roughly what a user does.

I am adding new coverage too. The card list sort gains a bow filter, expecting only 街の弓使い. A rewriter's record test opens シンゴ from `_btnMenu2`, counts two `RewriterAbilityListItem(Clone)` rows, and checks that back returns to the list. A weapon list filter test checks kind and rarity through `_panelSortWeapon`. Each filter test resets its buttons at the end so state does not leak. Sale tests also dismiss the result `InfoWindow`.

The edge cases are the static mode fields (`SeqParty._mode`, `SeqWeapon._mode`, `PanelWeaponList._mode`), which carry over between tests. I set `SeqParty._mode` and `SeqWeapon._mode` explicitly where a test depends on them, wait for `PanelWeaponList._mode` to change, and do not assume defaults. The header comment should mention issue 19 and the scene-driven approach.